The enemy tests need to enter stages and steer the hero the same way the combat tests do. Today those helpers are private to CombatTests, so each test class would need its own copy. They should be reachable from the other test classes, so there is one shared way into a stage.

CombatTests has static helpers. Enter sets LocationManager's current world and stage and goes in through the world-selection portal and the checkpoint's right door. Equip takes a catalogue accessory, raises its stat and equips it in a slot. Both are private. EnemyTests now has a toy-shooter test that calls CombatTests.Enter(s, 1, 0). It also calls CombatTests.KeyToward, which probably has to be made reachable the same way. I still need to check that.

I make Enter and Equip internal, not public. The tests live in one assembly, and the helpers are not meant as outside API. I could move them into a shared helper class, but that churns CombatTests. Copying them into EnemyTests would let the two versions drift apart. Behaviour does not change. The test that counts is that EnemyTests compiles and its shooter test passes through this stage entry.